Panels drawn into the DXF output are placed wrongly. The drawing offset is meant to centre each panel on the print area. Instead it always comes out as half the print area, whatever the panel's size, so panels sit off-centre. This affects every panel-drawing entry point that decodes a panel code. There is a second problem: when the program runs with exactly three command-line arguments, the log entry records "null" for every argument. That hides which inputs produced a failure. Panels should be centred using their real size, and the three-argument log should show the actual arguments.

In each of the three panel-drawing methods, sx and sy are set to (psizeX - OX) / 2 and (psizeY - OY) / 2. This happens right after OX and OY are initialised to 0, before PanelCode_Decoder fills them in through its out parameters. The result is that the offset is always half the print area, 1189 by 841 according to the existing comment, and the panel's own width and height never enter the calculation. The fix follows from this: compute sx and sy only after the decoder has returned OX and OY. I will move both assignments to just after the ret < 0 check. I considered placing them before that check, but after a failed decode the method returns -1 anyway, so the offsets are irrelevant on that path. Putting them after the check also means they are only computed from a decode that succeeded. The same ordering mistake appears in all three methods, so I will fix all three the same way. I will also replace the misleading comment in the first one.

In Main, the branch for three arguments calls MakeDXF_Panel with args[0] and args[2]. It never assigns arg0 through arg3, so they keep their "null" defaults, and any log entry written for that case hides the real inputs. I will assign arg0, arg1 and arg2 from args and set arg3 to "null", since a fourth argument does not exist here. How the other branches fill these fields, and how the log line is built, still needs a look so that this branch matches them.

One edge case is a panel larger than the print area. In that case sx or sy becomes negative and the panel extends past the margin. That is arithmetically correct centring, and I will leave it alone.

A test should decode a known panel code and check that sx equals (psizeX - OX) / 2 for that panel's decoded OX, not psizeX / 2; the same applies to sy. A second test should run Main with three arguments and check that the logged arguments are the real ones. The existing ProgramTests only asserts 1 equals 1, so the tests need real bodies.